The app tests' base class no longer matches how the app behaves. Signing in assumes "Login" is tappable straight from the home screen, but it now sits in the side menu. Startup checks can run before the phone has finished processing work. Teardown can lose a crash that happened during the test. New account-journey tests (login, logout, register, forgot password) need these fixed to be reliable.

The constructor starts the phone and goes straight to waiting for "Today on myZALVALIN". `SignIn` taps "Login" directly, and that only works if the button is already visible. Login now lives in the side menu, shown while signed out, so the helper has to tap "Menu" first. I also want `Phone.Settle()` after `Phone.Start` so startup work is drained before the first `See`. The register helper and the forgot-password journey open the menu the same way, so the base helper should follow that path too.

In `Dispose`, `Assert.Null(Phone.LastError)` runs after `Phone.Reset()`. Reset probably clears or changes that error, so a crash from the test could go unreported, or a stale one could slip through. I'll read `LastError` into a local before resetting, finish cleaning up the user and `Backend`, then assert on the captured value. That way cleanup always runs and still catches the real failure. A test should show that a crash raised mid-test fails teardown.